When an update fails in the TeltaDex module, the UpdateFailed event carries the error code "fales", a misspelling of "false". Anything that checks or shows this code sees a wrong value, and code comparing it against "false" never matches. Every update-failure path should report the correctly spelled code "false", and the spelling should be the same everywhere.

In four places in this class, an update attempt that does not succeed lands in an else branch. There the code builds a QUAREFEN.Common.Tool.Events.ErrorEventArgs, sets its ErrorCode to the literal "fales" and raises UpdateFailed. In three of those places it then calls _viewModel.NotifyOfPropertyChange for NotInstall. The literal is just a typo, repeated in each branch, probably by copy and paste. The fix is to change the string to "false" in all four branches and leave the surrounding flow alone.

I could pull the value into a shared constant so the branches cannot drift apart again. I'm keeping this to the literal, though, because that touches nothing else. The risk sits with whoever consumes the code. Any subscriber to UpdateFailed that compares ErrorCode against "fales" would stop matching. So before changing it I need to search the project for that string and for the handlers of UpdateFailed, and update anything that depends on the misspelling. A test should force each failure path and check that the raised event's ErrorCode is exactly "false".